In the event subscription helper, the two Subscribe overloads keep the inner event that UserEvent.Subscribe returns in a variable named `ee`. The name says nothing about what it holds. I want a clear name that readers can follow, with no change in behaviour.

Both Subscribe overloads, the plain one and the one taking TArg, call e.Subscribe(action, null) and store the result in `ee`. The unsubscriber delegate captures `ee` and later calls Unsubscribe(action) on it. The existing comment already explains that unsubscription goes through the inner event returned by Subscribe and not through the UserEvent wrapper. `ee` reads like a typo, so that distinction is easy to miss. Calling it `innerEvent` matches the comment and makes plain why the lambda doesn't use `e`.

This is only a rename. I'm keeping the capture, the null argument and the order of the += composition as they are, so nothing in runtime behaviour or closure semantics changes. I'm making similar terse-name cleanups in the settings parsers (`p`) and the profanity filter's level-by-level traversal (`q`, `qq`). Existing tests should still pass untouched. A useful one to have would check that subscribing and then triggering the unsubscriber removes the handler, in both overloads.